The file holding the completion event delegates and event-argument classes for AttributeWSAttributeDescriptorService is untidy. Its header comment runs past the usual line width, and each delegate is followed by a doubled blank line. It should match the project's formatting so it reads cleanly and diffs stay quiet.

The file opens with a two-line comment saying these are the service's completion events in the proxy generator's form: one delegate per event and, for calls with a result, event arguments carrying that result. The first comment line is over 110 characters wide. After getSelectionValuesCompletedEventHandler and getSelectionValues_CompletedEventHandler there are two blank lines before the attribute-decorated class that follows. Nothing is wrong in behaviour; it is purely layout.

I rewrap the comment into three shorter lines with the wording unchanged, and I drop the extra blank line after each delegate so a single blank separates it from its class. I am not touching names, attributes or signatures. Those belong to the proxy's contract with callers, and renaming the underscored variant would break code that subscribes to it. Any other event pairs in the file should get the same spacing. The other changed files still need a look for the same pattern. A build that compiles unchanged is the only check needed, since the public surface stays identical.